The local variable names in PoolManager's object-fetching and object-creation code are misleading. In GetActiveObject, a list of inactive pool objects is called `ids`. In the creation path, the instantiated GameObject is called `temp` and its component is called `parent`, which is easy to confuse with transform parenting on the very next lines. Please rename these locals so the code says what it does, with no change in behaviour.

GetActiveObject walks `pool.Objects` and collects every entry whose gameObject is not activeSelf into a list named `ids`. It then picks one at random, activates it and returns it. The list holds MimelixMonoBehaviour references, not identifiers, so `ids` misleads the reader. Naming it `inactiveObjects` states the actual filter condition. The method already declares `pObject` for the chosen item, so that stays as it is.

In the creation method, the instantiated prefab is held in `temp`. Its MimelixMonoBehaviour component is held in `parent`, and the code then does `parent.transform.parent = this.SelfTransform`. That line reads as if the parent were being reparented, when it is really the new child being attached under the manager. I'll rename the GameObject to `clone` and the component to `pObject`, which matches the name GetActiveObject uses for the same role. Both locals live in separate methods, so reusing `pObject` causes no clash. I'm only renaming: I won't switch to `SetParent` or restructure the `is IInit` check into a pattern match, so behaviour stays identical.

Every use inside each method has to move together: the list add, the count check, the random index, SetActive, the parent assignment, the IInit cast and the return. Missing one would either fail to compile or, worse, pick up some other in-scope name. No public signature changes, so callers are unaffected. Existing pool tests should still pass as they are. A check that a fetched object comes back active, and a freshly created one is parented under the manager and initialised, would confirm nothing drifted.